Quick info in the ST editor misbehaves in two ways. First, when the caret sits on a word that has a description, the editor still looks up the character before the caret, and that result replaces the one already found. Second, quick info over VAR or VAR_INPUT throws if no semantic parse has finished yet. Quick info should keep a hit on the first lookup and should not crash before parsing completes.

Today ShowIntelliPromptQuickInfo calls GetQuickInfo with the caret offset, and the call moves offset to the start of the token. Whenever that start is above 0, it repeats the lookup at Caret.Offset - 1 and overwrites description, even if the first lookup already succeeded. The fallback exists only so that a caret right after a word still finds that word. It should therefore run only when the first result is null. I add description == null to the condition and keep offset > 0, so position 0 still skips the retry. I also update the comment to match. Any other code that reads offset afterwards probably still needs a look, since offset is now the first lookup's value whenever that lookup succeeds.

In the VAR and VAR_INPUT branch, the code casts Document.SemanticParseData to CompilationUnit and calls FindNodeRecursive on it directly. Before the first parse finishes that data is null, so the call throws. Adding a null check and treating a null unit as "no node found" uses the existing node != null guard, so the rest of the branch needs no change. I keep the direct cast rather than switching to an as-cast. A test should check that quick info on a word returns that word's description, that a caret just after a word still finds it, and that hovering over VAR with no parse data does not throw.